The background object spawner misbehaves in several ways. Props come out at the wrong height, because the height rules never match any object. Each spawn leaves the replaced, never-shown pool instances in the scene, so they pile up. Objects that time out are hidden but never handed back to the inactive list. Every phase past the second reuses the second phase's spawn range. The scenario tests should prove that the fixed spawner places and cleans up objects correctly and keeps spawning clouds late in a run.

Right now the positioning block in ControladorSpawnObjetos2 calls obj.Equals with a string literal. A GameObject never equals a string, so no height rule fires and objects keep the spawner's own y. Each Spawn clears listaTubes and instantiates maxSpawnTubes fresh objects, but the old inactive ones are never destroyed. The even-count trim loop runs for i = 1 only, so it removes one entry where it should remove two. MovimentoObjetos only returns an object to listaTubesInativos when it passes x -16, not when its lifetime runs out. The spawner is changing to compare obj.name against the "(Clone)" names, to destroy leftover inactive instances before rebuilding the pool, to use a third rate range, and to fix the loop bound.

In the scenario test I want to pin each of these. The first phase-1 object seen should sit exactly at gerador.heightPneuDuplo. Probably every name in the fase1 list maps to that height, but I should check that before relying on an exact equality. Once the object deactivates, it must be in listaTubesInativos or gone from Resources.FindObjectsOfTypeAll. I allow both because the trim may already have destroyed it. Next I snapshot listaTubes and wait for a new spawn to replace it. Every inactive member of that snapshot must then no longer exist.

For the late phase, I push the first scenario until the score reaches 2500. A Nuvem(Clone) must still show up within 300 frames. That exercises the new third rate branch, assuming 2500 lies past the second threshold, which I still need to confirm.